Claiming the trophy chest reward (type 30) can fail when no trophy item can be rolled. By then the claim has probably already gone through its time-based reward handling, so the player may lose the reward and get nothing. A failed roll should stop the claim early, show the error and leave the reward claimable.

Today the claim sets _IsClaiming and goes into the time-based reward block, which covers type 30 because it falls within 29 to 37. Only later, in the switch case for Chest_Trophy, does it pick an item. Below stage 200 of GameContext.Options.RewardStage it uses GetRandomSub(3, 4, true), and otherwise GetRandomTrophyBox(3, 4). The null check sits after that roll, so by the time it runs, the earlier block has probably already used up the claim. I still need to check what that block does and what the old null branch did.

I'll move the roll to the very start, before any reward logic, but only when _Type is 30. On null it shows "#MSG_ERROR", clears _IsClaiming and returns. The switch case then reuses that item, and its own null check becomes a harmless fallback. Re-rolling inside the switch would pick a different item, so I pass the item through instead. A test should cover a null roll at stages both below and at or above 200, and confirm that nothing is consumed and that the player can claim again.